In the wellbeing chart for today's parts of the day, when entries are missing for the slots before the requested index, only one placeholder is added. The chart then ends up with gaps, and labels line up with the wrong bars. The final entry is also skipped when the chart is highlighted. Every part of the day up to the index should have a zero-valued, labelled slot, and every entry should be considered when highlighting.

When no entry follows `index`, `InsertDummyGraphEntryIfMissing` is called. Its loop start, `entryCount - (entryCount - index)`, simplifies to `index`, so it always adds exactly one dummy entry, for `index` itself. If several slots between the last existing entry and `index` are missing, only the last one gets a placeholder, and the sequence no longer matches `_labelForToday`. I'll start the loop at `entryCount - 1` so it covers every slot from the last entry's position up to and including `index`. Each placeholder is valued 0, labelled from `_labelForToday`, and takes the first entry's text color. The guard `entryCount - 1 <= index` means the loop runs at least once. Since `index` must be 0 to 2, at most a few entries are added. The insertion code probably places them before the last entry, and I'll check that it does.

The later loop over `Entries` stops at `Count() - 1`, so it never reaches the last entry. I'll make it run over all entries. Tests should cover a chart with one entry and `index` 2: three labelled zero slots should appear in order. They should also check that the final entry is included in the highlight pass.